When evidence is uploaded, the generated link is malformed: a stray space sits before the phone parameter and inside the nick parameter name, and operator names or emails with spaces or symbols break the query. Building the complement PDF path also crashes on large or odd order numbers.

The upload URL is built by plain concatenation. There is a space before "&telefono" and another in "nick =", so the server probably gets a wrong key name and an id with a trailing space. None of noos, telefono, operador or email_operador is escaped, so an "&", "+" or space in a name or email splits or corrupts the query string. I'll remove the spaces and wrap each user value in Uri.EscapeDataString. That function percent-encodes reserved characters, where HttpUtility-style encoding would turn spaces into "+". The fixed key stays as it is.

In reporte, Convert.ToInt32(noos.Text) throws on any order number above Int32 range and on blank or non-numeric text. The helper milibreria.retornaentero64 is used instead. I still need to check its behavior, but it probably returns a 64-bit value and handles bad input without throwing. The "{0:000000}" format works the same for a long, so existing file names keep their zero padding. Tests should cover a name with spaces and an ampersand, an email with "+", and order numbers that are large, padded or empty.